When the speed unit in settings is km/h, chart filter summaries show velocity bounds in the wrong unit. For example, a pitch type velocity bound typed as 140 in the Velocity screen shows in the summary as the mph value it is stored as (about 86.99), not as 140. Right now the summaries, the PDF filter summary and the widening of velocity range facets only convert for a feet-per-second unit. That unit has no real use, and it is being dropped. Summaries should read in km/h, matching the boxes. Pitch type groups should show their converted ranges, for example "All 140-150".

Right now GetVelocitySummary and GetPdfFilterSummary only use the converted summaries when Localization.MeasureVelocity equals MeasureVelocity.Fps. In every other case they fall back to the filter's own Summary or GetPdfSummary, which names ranges the way the model does, in mph. So under KPH the user sees mph numbers. The Fps member is going away from the enum, and VelocityRangeFilterFacet's widening branch moves to KPH in the same step. So both checks here switch to KPH. The comment should say why: the model names ranges in mph, so km/h is the unit that needs rewriting.

There is a second gap in LocalizeVelocity. It casts to IFilterFacetGroup and joins the converted min-max of each RangeFilterFacet<double>. A pitch type velocity filter is a composite, though, and its ranges sit inside several facet groups, each with its own summary such as "All 140-150". I am not reusing the flat path here, because it would lose the per-group labels. Instead, if the filter is an ICompositeFilterFacetGroup<IMultiGameAtBatEvent>, I take each non-empty group's Summary. I replace each range facet's Name in it with the converted "min-max" from GetVelocityInCurrentUnit(…, true), then join the groups with ", ". Empty groups are skipped so no blank entries show up. This relies on the facet Name appearing word for word in the group summary. If a group's summary does not contain it, the Replace does nothing and mph text would leak through, so that format is worth a look.

A test should set both the summary's localization service and the converters' service to KPH. It should build a pitch type velocity filter with a few fastball pitches, type 140 and 150 into the PitchTypeVelocityFilterView, and check that the summary reads the km/h bounds, not 86.99. For the test to reach it, RangeFilterScreensTests.TypeRange needs to become internal.